This form's code file carries a pile of using directives that nothing in it needs: old menu, model, card-info, member-info, rollback-form and shopping-cart namespaces, among others. Meanwhile the name Panel is about to become ambiguous as the client project is reorganised. The file should import only what it actually uses and should still compile cleanly with an unambiguous Panel.

The file opens with imports for Client.Util, Interface.Menu, Model.Menu, Model.Model, Client.Model, Model.CardInfo, Client.NextStageControl, Model.MemberInfo, Client.Form.RollBackForm and Bussiness.Logic.ShoppingCart. The client is being reshaped, with new controls under Client.BaseData and a new Program entry point, and some of those namespaces are probably being emptied or moved. Stale imports then either break the build or just add noise. I'm dropping the ones this form doesn't reference. I'm keeping Common, CommomData, Model, BaseControls.Controls, Util and Util.Log, plus the BaseForm alias.

An imported namespace probably defines its own Panel type, likely BaseControls.Controls, though I still need to check. Any bare Panel in this form would then clash with System.Windows.Forms.Panel. Rather than fully qualifying every use, I'll add a Panel alias pointing at System.Windows.Forms.Panel, the same way a report file in the client is being changed. The check that matters is a clean build, plus the form's designer still opening and its panels still resolving to the WinForms type.